This model class no longer builds against the updated ZalveLia control libraries. The controller-variable types it uses have moved to a new namespace, and the enum members it compares against have been renamed: element status, standard data type, and related enums used elsewhere in the shell. Until it compiles again, Modbus mapping and variable-info code in the Micro800 device details cannot ship. The class should build against the new libraries and keep its current behaviour for missing or invalid variables, array variables, and unknown data types.

Right now the class guards on acfVar being null or having Status equal to AcfElementStatus.ACF_STATUS_INVALID. It returns false from the validity check, or builds an unknown-type MBVariableInfo instead of one from the variable. Array variables are recognised by comparing StandardDataType to ACF_ARRAY and are then cast to IIsa5ArrayType under the ZalveLia.ZalveLia5.Control namespace, so the element type can be compared case-insensitively with VariableDataType. The fallback info objects are built from ACF_UNKNOWN, once as strings through ToString and once as enum values with zero sizes. None of these old names exist in the updated assemblies, so nothing here compiles.

The fix is a mechanical rename. The namespace becomes ZalveLia.ObviFen.Control. The array member becomes AcfStandardDataType.Array and the unknown member becomes Unknown. The invalid status maps to AcfElementStatus.None. I am not adding a translation layer or aliases, because the sibling files are moving to the new names directly. The MBVariableInfo constructor already compares against Array, Unknown and None, the mapping utility compares against Array, and the shell utilities move Isa5Language.Invalid to None. This file has to use the same vocabulary, or its checks and theirs drift apart. One of those sibling files used a bare ARRAY member rather than ACF_ARRAY, so the old code was inconsistent, and the single new name tidies that up.

The part I'm least sure of is the status mapping. I'm treating None as the "not a usable element" state that ACF_STATUS_INVALID used to mean. If the new enum also has separate members for, say, deleted or unresolved elements, variables in those states would now pass the guard and get a real MBVariableInfo. That enum still needs a look before I settle on an equality check. The ToString call on Unknown also changes the text passed into MBVariableInfo, from "ACF_UNKNOWN" to "Unknown". That is probably fine if the string path parses the name back into the enum, but any stored mapping data or comparisons that hold the old text would need checking. The direct cast to IIsa5ArrayType keeps its current behaviour: it throws for a non-array implementation rather than returning null.

Tests should cover a null variable, a variable whose status is None, an array variable whose element type matches VariableDataType in different letter case, and a scalar variable. For the first two they should confirm the validity check returns false and that _mbVarInfo is still non-null with an unknown element type. Other files outside these models still need a search for leftover ZalveLia5 usings and old enum member names.